The list of form fields is internal and sits outside any namespace, so library users cannot reach a document's fields. Its types are also wrong. Add accepts a connector shape rather than a form field, and the list is bound to the concrete document class. Make the field list public, typed for form fields, and placed in the Bytescout.PDF namespace so callers can add, remove and enumerate fields.

Today FieldList is an internal class declared in the global namespace. It wraps a PdfArray of items and keeps a PdfDictionary parent plus a key, and it stores the owner as a PdfDocument2 behind an internal Parent property. Add takes a ConnectorShape, casts it to Annotation and pushes its Dictionary into the array. That signature looks like a mistaken type: a field list should accept form fields. I plan to rename the class to FieldCollection, make it public and wrap it in namespace Bytescout.PDF. The owner becomes an IDocumentAccessor exposed as an internal Document property. The parent dictionary becomes PdfDictionary2, and the constructor takes an IChainNode value. Add takes a Field and uses BaseDictionary after the Annotation cast.

I keep the constructor and Document setter internal, because only library code should build the collection around a raw PDF array. Those type names have to exist elsewhere, and every caller that used FieldList, Parent, PdfDocument2 or ConnectorShape here still needs a look so it compiles against the new names. Field has to stay castable to Annotation, or that cast throws at run time. A test should check that adding a null field still throws ArgumentNullException, that an added field's dictionary ends up in the array, and that Clear empties it.